Holding Return reloads the scene over and over, once per frame, so one press can restart a level many times. Pressing P in a scene that has no pause menu also breaks. One Return press should load the scene once, and pausing should be ignored where no menu exists.

In Update, SceneControll checks Input.GetKey(KeyCode.Return). GetKey is true on every frame the key is held, so StartScene(nameScene) is requested again each frame while Return stays down. Switching to GetKeyDown makes the load happen only on the frame the key goes down. The alternative is a cooldown or an "already loading" flag, but that adds state the check itself can express. Pausa reads menu.gameObject.activeSelf without checking menu first, so a scene with no menu assigned fails there. It should also require menu != null, next to the existing isGameOver == false check. The header comment still says "Holding Return" and needs to be updated to match.

Repeated reloads also leave old objects subscribed to TimeCH.Irpasado and Irpresente. The time-reacting components should unsubscribe in OnDestroy. TimeLife probably needs its timer to stop at zero until Return starts the next attempt. Tests should pin down that holding Return keeps the same Jugador object, and that after a load every TimeCH handler belongs to a live object.